The serial-communication form code carries clutter that makes it harder to read and review than it needs to be. There are casts to types the values already have, a temporary character variable that only copies a byte before it is ORed into the firmware version, and a bare magic number for the CRC-16 polynomial in the table builder. Please tidy this so the code reads plainly, with the polynomial referred to by name. Behaviour must not change at all: port opening, the packed firmware version, and every CRC table entry and checksum have to come out exactly as before.

The form code has collected small pieces of redundant syntax. Every place that builds a CommunicationPort casts its port argument to string, both in the preview path with portText and in the three handlers that pass comboBoxPort.Text. portText is already compared directly with CommunicationPort.PortName, and a combo box's Text is a string, so those casts add nothing. I want them gone so a reader does not wonder what conversion is happening.

The firmware version probe reads four bytes after dropping the length and id bytes. For each one it also makes a Char copy, tmpC, that exists only to be ORed into firmVersion. The status label already builds its text with its own ((Char)tmp).ToString(), so tmpC has no other use. Converting a byte to a Char keeps the same 0–255 value, and both a byte and a char widen to the integer type of firmVersion in the same way, so ORing tmp directly gives the same big-endian packing. The comment about "1.20" comparing in character order still holds. I drop tmpC everywhere and leave the shift order and the label text as they are.

In the CRC code, crc is evidently a ushort already, since each assignment casts back to ushort, so the inner (ushort)crc before a shift is redundant. The outer (ushort) cast has to stay. Shifting and XORing promote to int, and without the cast the assignment would not compile. In the table builder I also want the polynomial 0xA001 referred to by name as CRC_POLY_16. I still need to check that this constant exists with exactly that value and a type that XORs cleanly inside the ushort cast. If it is anything other than 0xA001, every table entry changes and every checksum the device sees breaks. That is the one edit here that could change behaviour, so it gets the closest look.

I am choosing to keep the four unrolled byte reads rather than fold them into a loop, even though the repetition invites one. The goal is a no-risk tidy-up of the same statements, and a loop would change the structure of the protocol reading in a place I cannot easily exercise without hardware. For the same reason I leave the per-bit CRC loop and the table-driven step as they are and only remove the noise.

The same kind of cleanup goes along with this in the neighbouring files. There, redundant Image and TreeNode casts go, an unused tree backup that was assigned straight back is dropped, a temporary array is returned directly, and the vague ii becomes selectedIndex. One ii in comboBoxCompensate_SelectedIndexChanged was never used and can simply go. None of that touches this file's logic, but it keeps the cleanup consistent.

A test should pin the CRC behaviour first. The crc_tab16 contents should match a snapshot taken before the edit, including the entry at index 0 and at 0xFF, and the checksum of a fixed byte sequence should be unchanged. For the version packing, feeding the characters of "1.20" should produce the same firmVersion value as the old Char-based path, and a byte at or above 0x80 should pack identically too. Beyond that, compiling cleanly and opening a port by name is enough to confirm the removed string casts changed nothing.